Tapping a product in My Cards (the basket) or in Favorites does nothing, even though tapping the same product on the home screen opens its detail page. Basket and favorite rows should open that product's page in the same way. The page should show the right product, with the basket line's price and stock, so users can check an item without leaving to search for it.

The basket line view model handles increment, decrement and delete. It caps fich_line_amount at mat_whousetotal_amount. It has no navigation service and no select command, so a tap has nothing to bind to. ProductItemViewModel already has a SelectProductCommand that navigates to the product page. Rather than writing a second navigation path, I'll build a ProductItemViewModel from the line's fields and execute its SelectProductCommand. The fields are material_id, material_code, material_name and mat_whousetotal_amount, and fich_line_price maps to mat_sale_price. I'll pass the line's navigationService into it. The favorites line can simply cast itself to ProductItemViewModel and do the same.

The basket lines are stored through SQLite and probably serialized with Newtonsoft. So the new navigationService property needs [Ignore, JsonIgnore], or the mapping will try to persist an interface. Lines are created by the data service, not by Prism, so nothing fills the property on its own. The card list view model has to assign it after GetCardLines, and the favorites view model after building its list. If either forgets, navigation will hit a null service. The XAML for both lists probably also needs a tap binding to SelectProductCommand, which still needs a look. A test should load a basket and execute a line's SelectProductCommand. It should assert that the product page opens for that material_id with the line's price. It should also check that lines still save and load without the navigation property getting in the way.